In the phonebook form, the toolbar's Edit and Remove buttons show or hide based on the user's "Add" permission rather than their own. A user allowed to add but not edit or delete sees both buttons anyway. The reverse case hides them wrongly. Each button should follow its own permission.

The permission setup reads entries from lstMahdoodiat by name and sets both Enabled and Visible on each toolbar button from the result of `dataview != null && dataview.IsAllowed`. The Add button correctly uses the "Add" entry. The Edit and Remove blocks were probably copied from it and still look up "Add", so all three buttons follow one permission. The fix is to look up "Edit" for ButtonType.Edit and "Delete" for ButtonType.Remove. I'm using "Delete" rather than "Remove" because I expect that to be the restriction's name. I still need to check the names actually stored in the permission data. If they differ, the lookup returns null and the button stays hidden.

The null check already handles a missing entry by hiding the button, and I'm keeping that behaviour. A test should give a user Add only, Edit only and Delete only, and check that each toolbar button's Enabled and Visible match its own flag.